The SQL Server autocomplete source ignores the database name it is configured with. Its queries run against whatever default database the login has, so they can hit the wrong tables or fail. Each lookup also leaves its connection, command and reader undisposed, and a failing query does the same, so pooled connections can pile up over time. In the other query path, where placeholders are filled into a URL, caller-supplied values are inserted raw, and characters such as & or spaces break the request. Lookups should use the configured database, release their resources, and produce well-formed URLs.

In Query, the connection string has only Server, User ID and the decoded password. DataBaseName is never used, so SQL Server opens the login's default database and any unqualified table name in the query templates resolves there. The debug output that echoes the connection string with the password masked leaves the database out too. I will add Database={this.DataBaseName} to both, so the logged line still matches what is actually used, with the password still shown as ***.

The SqlConnection, SqlCommand and SqlDataReader are plain locals that are never disposed. On success the connection stays open until the finalizer runs. On failure the catch logs e.Message and returns Result, the rows collected so far, which also leaves everything open. The timeout is set to 10 seconds, so timeouts may be common, and each one probably leaks a pooled connection. Wrapping the whole body in a using block would mean reindenting it. C# using declarations do the same job in less space: their scope is the try block, so all three objects are disposed before the catch runs and before the normal return. That keeps the existing behaviour of returning partial rows instead of throwing, and I will add a note to the catch comment. The MySQL source has the same leak pattern and needs the same treatment.

Further down, a loop replaces #key# placeholders with the values from args, and the result is used as a URL. Caller values should be passed through Uri.EscapeDataString, with null treated as empty. Keys starting with "DS." are the source's own settings, such as DS.USER, which is added just before the loop. Those are probably meant to supply URL parts as written, so I leave them unescaped. UserLanguage still sets language from the raw value, not the escaped one.

Tests should check several things. A SQL source with DataBaseName set should build a connection string that names that database. A query that fails or times out should still return its partial list and should not exhaust the connection pool over many calls. In the URL path, a caller value containing spaces, & or # should come out percent-encoded, a DS.* value should be inserted unchanged, and a null caller value should become an empty string.